When the configuration file named in the registry exists but is empty, start-up tries to load it as a normal configuration and never runs first-time setup. The program should treat an empty file like a missing one: fill in the default values, and make sure saving afterward keeps them, so a fresh installation gets a usable configuration.

At start-up the code resolves configFN from the registry (the "cfgFN-" key for the startup folder, then "cfgStoreFN", then DefaultSettingsFile). It loads that file and checks chkAutoSave whenever File.Exists is true. A zero-length file passes that test, so LoadConfiguration gets nothing and the default-value branch is skipped. I'll add a length check (New FileInfo(configFN).Length > 0) to the existence test, so an empty file falls into the same branch as a missing one, and update the comment to match. Handling it inside LoadConfiguration instead would split the first-run logic between two places.

There is a second problem in that branch. It sets values through cfgLogic.SetCfgItemValue and then calls UpdateConfigFromUI(False). That probably copies the screen back into the config, and the screen still holds stale or blank controls, which would overwrite what was just set. So before UpdateConfigFromUI I'll push the config into the controls with ProcessControls(tcMain.Controls, True). The test should write an empty file, name it in the registry, and start and close the form while answering any dialogs. It should then read the saved file and check that BradenexSQLPW begins with "sF^", that ATCHOST is the machine name, and that ICFirstTimeInitNeeded is "false".